Test method names in the store tests, and in the menu, level-select and play tests, start with prefixes like J22_, J23_ and J28_. These numbers mean nothing to someone reading a test runner's output or a failure report. Name every test by the behaviour it checks alone, so its name describes it without a lookup. What each test does should not change.

Right now each [Fact] in StoreTests has a J-number in front of its name: J22_UnpaidStoreChangesNothing, J22_PaidRemoveAdsAndTipPackInTheMenu, J22_PaidRemoveAdsInTheGameHidesItsButton, J23_VideoAdAddsOneHintAndRefreshesTheLabel and J28_OlderControlsStartToggleTurnAndStop. These numbers are not sequential within a file, and several tests share one. In PlayTests, J11 covers two tests. They look like references to some outside list, so they carry no meaning of their own. The part after the underscore already says what the test checks, so dropping the prefix loses nothing. I considered replacing the prefixes with nested classes or traits per group. That adds structure for no real gain, since the class names (StoreTests, MenuTests, LevelSelectTests, PlayTests) already group the tests.

The edit is a rename only: every body stays as it is, including the Session setups, the AndroidActivity.SetStorePaid calls and the assertions on AndroidActivity.Calls. To keep the suite consistent, the same stripping applies to the other test classes in the same change. I need to check that no two names collide once the prefixes go, most likely where a J-number was shared, such as the two J11 tests in PlayTests. Their remaining names differ, so that is fine. Nothing should refer to these method names by string, though a test filter or CI config might, and that is worth a quick search. The existing tests still pin down the behaviour; no new test is needed.